Loading stats a second time subscribes every stat to its events again. Each stat event and reward then gets handled more than once, and values drift. After any number of reloads, each stat should react exactly once per event.

Right now GetStatsFromStatsData throws away the stats lookup and builds it fresh. The subscriptions made by the earlier load stay in GameEventManager. Each old stat stays subscribed to its stat event through OnEvent, and to "Reward" plus its name through CallEvent. A reload then adds the new subscriptions on top. The fix is to walk the existing stats.Values first and unsubscribe both handlers before resetting the dictionary. Doing it inside the reload keeps the cleanup next to the code that subscribes. Relying on callers to clear things first would be easy to forget. On the first load the dictionary is probably empty, so the loop does nothing. I need to confirm stats is never null at that point.

The unsubscribe keys must match exactly what the load subscribes with, so that part of the loader still needs a check. A separate fix is going in alongside this one. TrySpendCurrency on a Current stat no longer sends RewardCode, which would have made it skip DoEvent. The test should load a Current stat, notify its event with 50, and expect 50 rather than a doubled amount. It should then spend 30 and expect 20.